The block classes in this namespace are full of noisy casts whenever they write to a block output: string literals, component references and even the integer from GetInstanceID are wrapped in an explicit (object) cast before being assigned to a port's Value. This makes the code harder to read and review and hides the casts that actually matter. I want these redundant casts gone from the AudioChorusFilter blocks and the related blocks in the namespace. Every block must still produce the same outputs, the same error messages and the same triggers as it does now.

The AudioChorusFilter blocks share one shape. Each reads AudioChorusFilterIn.Value with an as-cast and compares the result against null. When it is null, the block writes "AudioChorusFilter Instance is NULL" to errorMessage and fires "Error". Otherwise it calls BroadcastMessage or GetInstanceID, copies the pass-through inputs to their outputs, stores the filter or the instance ID in result, and fires the default trigger. Every write of an error message or of result currently goes through an explicit (object) cast.

Those casts do nothing. Each receiving Value accepts a bare object, and the pass-through lines show this: they assign methodNameIn.Value straight to methodNameOut.Value with no cast. If Value is typed as object, a string or a component reference converts to it implicitly. An int is boxed by the compiler either way. So writing result.Value = audioChorusFilter.GetInstanceID() without the cast produces the same boxed Int32 as before, and the comment about the int being boxed into result still holds. I should still confirm the declared type of Value on the port class, probably a plain object property. If it turns out to have typed overloads or implicit conversion operators, dropping the cast could pick a different member. I don't expect that, but it is the one thing that could make this more than cosmetic.

I am keeping the casts that are not redundant. (string) methodNameIn.Value and (SendMessageOptions) optionsIn.Value convert object inputs into the parameter types BroadcastMessage expects, so they carry meaning and stay. The null checks written as audioChorusFilter == (UnityEngine.Object) null also stay as they are. That comparison depends on Unity's overloaded equality, which treats a destroyed component as null, and I don't want a readability pass to make anyone unsure whether that check still behaves the same. The scope here is only the casts on values being assigned to outputs.

The same cleanup belongs in the other blocks in the namespace, so the style stays consistent:
- The AudioDistortionFilter blocks have the same (object) cast on their error strings.
- The AnimatorOverrideController blocks cast both their error messages and the values they write to runtimeanimatorcontrollerOut, clipsOut and AnimatorOverrideControllerOut.
- The AudioReverbFilter instance-ID block casts GetInstanceID() to System.Int32 even though it already returns an int.
- A couple of AudioDistortionFilter property getters cast their input to UnityEngine.AudioDistortionFilter. Those casts are only redundant if the receiver is already declared with that type. I need to check each declaration before removing the cast, because if it is declared as object or Component, removing the cast breaks the build.

Edge cases are few because behaviour should not move. A null filter still takes the Error branch with the identical message text. A successful call still sets the outputs before ActivateTrigger, so downstream blocks see the new values, as the existing comment requires. On the error path the pass-through outputs are still left untouched. The BroadcastMessage overloads still receive the same arguments, so an invalid cast on methodNameIn or optionsIn fails the same way it does today.

A test should pin down behaviour that must not change:
- With a null or missing AudioChorusFilterIn, errorMessage holds exactly "AudioChorusFilter Instance is NULL", the "Error" trigger fires, and result is not written.
- With a live filter, result holds that same filter reference, and the pass-through outputs equal their inputs.
- For the instance-ID block, result holds a boxed Int32 equal to the filter's GetInstanceID().

Beyond that, the project compiling cleanly across all the touched blocks is the main check, since any cast removed in error shows up as a type error rather than at runtime.